In the contact-counting loop that tallies pirate and enemy-island hits, the boolean `b` says nothing about what it tracks. A reader has to trace every branch to see that it marks an enemy-island contact. It should get a descriptive name, and behaviour must stay exactly as it is.

For each contact, the loop increments nIsPirates when Skin1 and its Owner are both non-null. It then sets a local `b` to true when Skin1's Owner is null, or when the Owner's ExternalData is a TerrenoManaguer, and increments nIsEnemyIsland if `b` is set. The comment above already explains the rule, but the variable's name does not carry it, so the final `if (b)` reads as opaque. I'll rename it to hitEnemyIsland, which matches the counter it feeds.

I considered collapsing the nested ifs into a single boolean expression. I'm keeping the structure as it is so that null handling and evaluation order stay obviously unchanged. The rename is purely local, with the declaration, both assignments and the check, so nothing else needs updating. A test should confirm the counts for a null-owner contact, a TerrenoManaguer-owner contact and an unrelated owner all match the current behaviour.